In GetQueryForUpdatingLastAttemptDetails, the local variable holding the value for last_attempted is named as if it held seconds. It actually holds whatever KSCommonUtils.GetCurrentTimeStampAsString returns. The misleading name invites wrong assumptions about units, so it should be renamed to describe the value honestly, with no change in behaviour.

The method builds an UPDATE on konysyncUPLOADCACHE. It sets last_attempted to a string from KSCommonUtils.GetCurrentTimeStampAsString and increments no_of_reattempts for the matching request_id, doubling any single quotes in the id. The variable is called timeInSeconds, but nothing in this method converts to seconds. Whatever format the helper produces, seconds, milliseconds or a formatted date, is what gets stored. That format still needs a look. The name claims a unit the code does not guarantee, and a reader comparing last_attempted against a seconds-based threshold could be misled.

I am renaming it to currentTimeStamp, which matches the helper's name and makes no claim about units. I am not touching the helper or the stored format, because that would change stored data and other readers of last_attempted. The variable is local, so nothing else needs updating. The generated SQL string stays byte-for-byte the same. A test should confirm the query text is unchanged for a given id, including one containing a quote.